Code outside the service cannot get at the transition component that sits on the system object. There is no static reference to it on the service or on the `k` access class, unlike the text manager or text-to-speech. It should be reachable as `k.transition` once services start. The service class also needs to compile cleanly, and its camera-change handler currently gets in the way of that.

When the system object is found, the service's setup looks up `kTextManager` and `kTextToSpeech` and adds text-to-speech if it is missing. It never looks at `kTransition`. The block that copies every static onto `k` has no transition entry either, so nothing can reach it. I'll add a static `transition` on the service, fill it from `systemObject.GetComponent` in the same place, and copy it into `k.transition` next to `toolButtons` and `utils`. The `k` class needs the matching static field. I won't auto-add the component the way text-to-speech is handled, because a transition probably needs configuration in the scene. If the object lacks one, the reference stays null and callers have to check for that.

`OnCameraChanged` is declared `override`. Probably nothing up the `kAsset` chain declares it virtual, which is likely what stops the class from compiling. I'll make it `virtual` so subclasses can still override it. `WindowExerciseExport` has the same problem and probably needs the same fix; other such methods still need a look. A test should set up a system object that carries a `kTransition` and assert that `k.transition` is that instance. With the component absent, it should assert that `k.transition` is null and that no component was added.